In the peak-building code, two unrelated values are each held in a local named `xx`: the base-peak m/z taken at the peak's max cycle, and the accumulation time taken at the peak's middle cycle. The name says nothing about what either value is, so readers have to trace each call to follow the logic. Name each local for what it holds, with no change in behaviour.

Both blocks read a value into a local `xx` and assign it only when it is greater than zero. In the first block, `imsChromatogram.GetBasePeakMass(peakMaxCycle)` feeds `ipk.BasePeakMz`. In the second, `ycs.GetAccumulationTime(middleCycleNumber)` feeds `msp.AccumulationTime`, but only when `ipk` casts to `IMsChromPeak`. The two `xx` locals sit in separate blocks, so they don't clash. Still, one name used for two different quantities a few lines apart is easy to misread. I'll rename them `basePeakMz` and `accumulationTime`, which match the properties they set. I'm not pulling the positive-value guard into a shared helper. The two blocks differ in their null checks and casts, and a plain rename keeps the change small.

The comparisons stay `> 0`. Zero or negative still means "leave the property unset", and the middle-cycle arithmetic is untouched. This is a pure rename, so no new test is needed. The existing tests should pass unchanged, and a build is enough to confirm that no other use of `xx` remains in these scopes. The same kind of cleanup is being done elsewhere for a vague `vday` local in the unit-conversion code.